When a MovieObject.bdmv description gives an explicit MovieObjects length and also has extension data, the output is wrong. The extension's start address in the header stays 0, and the size check does not count the extension even though it is written. The extension should land at, and be recorded with, the same address whether the length is given or derived. The size check should count the extension whenever it is present. Authored files with a hand-set length must still come out consistent.

Today the extension start address lives in a local in the optional-value setup, and it is computed only inside the branch that derives `movieObjects.length` because none was supplied. It is taken from the bit-accumulated `dbsize` plus the 320-bit header, shifted to bytes. When the XML supplies a length, that branch is skipped, so the local stays 0. `pDBData.extensionData_start_address` is then set to 0 even though `pExtension_data` exists. `checkDBSize` decides whether to count the extension by testing that address for nonzero. As a result the extension is written but left out of the size, and the header address is 0.

I want the address to come from the final length, whichever way it was obtained. In bytes that is the 40-byte header, the 4-byte MovieObjects length field, `movieObjects.length`, and 2 bytes per entry in `loop_Padding_word_1`. That drops the local and the bit arithmetic, so both paths share one formula. I keep the guard that only fills the address when it is 0, so an explicitly supplied address is still respected. Separately, `checkDBSize` should test `pExtension_data != null` rather than the address. That matches what write actually emits and removes the dereference hazard when the address is nonzero but the extension is null. The other generators' size checks (index, playlist, clip info) gate on the address the same way, so I am switching them to the same presence test.

A test should run the movie-object XML with an extension twice: once with no length and once with an explicit length of 38. In both runs it should check that the header holds 0x52 (82), that the extension's length field 0x2E sits at byte 82, and that the file is 82 + 50 bytes long.